When the client and server upgrade files are built, the folder each file belongs in is worked out by splitting on a hard-coded backslash. On hosts whose directory separator is not a backslash, files end up filed under the wrong install folder. Folder lookup should work on whatever platform the server runs on.

In this file, two places trim a file's relative path down to its containing folder with LastIndexOf("\\"). The first place takes the path after "ServerApp". The second takes the path after PathService.InstallPath. On Windows this works. Where the separator is '/', the search finds nothing and falls into the index == -1 branch, so the folder part is wrong. That folder is what gets recorded as the file's PathName, so the manifest and packed layout would disagree with the install tree. The fix is to search for Path.DirectorySeparatorChar. I'm not adding a new helper, because the substring-and-trim logic around it is already fine. The same backslash assumption shows up in the HostStartup InstallPath getter, and that needs the same treatment. The WinHost literals like "Bin\\images" probably need to go through PathService.PathCombine too. Other hard-coded separators elsewhere in the project still need a look.

A file sitting directly in the install root has no separator at all, and it still takes the -1 branch as before. A test should build the client files and check two things. The .deploy files under ClientApp must match the manifest ids exactly, with ids like Path.Combine("Bin", "MDA.Base.dll"). A listed file must also decompress back to its install bytes. The server upgrader should copy a packed file over an older one and leave a newer one alone.